When a licensing call fails and no specific error text is available, the fallback trace message written for a failed feature-info lookup, feature-list lookup or feature checkout puts its values in the wrong places: the error code and the feature name and version are swapped around. Support staff read these traces to diagnose licensing problems, so the messages need to show each value where its text expects it.

Each failure path logs GetErrorMessage(CheckoutResult) when it returns text, and otherwise formats one of three resource strings: Messages.LMGetFeatureInfoError, Messages.LMGetFeatureListError or Messages.LMCheckoutFeatureError. Today every one of these calls passes feature, version, CheckoutResult in that order. The templates are probably worded, or are being reworded, with the result code as the first placeholder, so the current order prints the feature name where the code belongs. I want a single convention across all three messages: code first, then feature, then version. I could instead leave the calls alone and renumber the placeholders in the templates. But the templates likely also get translated, and putting the code first in both the templates and the call sites keeps them easy to read side by side. The resource strings still need a look so that {0}, {1} and {2} really mean code, feature and version in every language.

The checkout path has two branches. For the two specific codes it logs with TraceInformation, and for all others it fills errorCaption and errorMessage and then logs with TraceError. Only the argument order changes. The branch conditions and the trace levels stay as they are. A test should force each failure path with a stub in which GetErrorMessage returns null. It should then check that the formatted text holds the numeric code, the feature name and the version, each in the position its template defines, and that string.Format does not throw.